The order-handling class builds its SQL in a local variable with a meaningless name, and the same kind of vagueness shows up elsewhere. The database helper's save routine returns its success flag through a variable whose name suggests a string. The message form's OK button is wired to a default designer handler name that no longer matches the button. Anyone reading or debugging these paths has to work out what each name means. Please give these identifiers names that say what they hold, in line with the project's existing Spanish naming. Behaviour should not change at all.

In the order class, two methods keep the SQL text in a local called sss. The first builds a SELECT over tblEncPedidos joined to tblcatclientes and tblStatusDoc and passes it to datatableBD. The second picks an UPDATE of STS_PED according to sts and passes it to ejecuta. The name sss tells a reader nothing. The database class already calls the statement parameter of Guarda "sentencia", so I'll use that name for both locals. A reader following a statement from where it is built to where it runs then sees the same word all the way.

This is a pure rename. The query text, the filtro/tipoPedido branch, the date formatting, the Escapa calls and the switch cases all stay exactly as they are. I considered tidying the long SELECT concatenation or splitting it into pieces while I'm here, and decided against it. Touching the string risks changing the SQL, and the request is only about readability of names. Each method declares its own local, so renaming one cannot collide with the other. In the first method the declaration sits on the same line as iFolio, and I'll keep that line otherwise intact.

The same cleanup applies in two other places. In the database helper, Guarda uses a bool named cadena, which reads as "string", for its success result. I'll rename it to pasa, the name the order class already uses for the result of ejecuta. That keeps the convention consistent. Guarda also creates a DataTable named dt inside the try block. As far as I can tell nothing in that method reads it, so I'll drop it, after confirming no other line in Guarda uses dt.

In the message form, btnOk's Click event is wired to button1_Click, a leftover designer default. I'll rename the handler to btnOk_Click. The method and the subscription in the designer file must change together, or the form stops compiling. It's probably worth searching the project for any other reference to button1_Click before renaming. I'll also leave the handler body as it is: it still just closes the form.

As for verification, nothing observable should differ, so a test should confirm sameness rather than new behaviour. The project must build. The SQL text handed to datatableBD and ejecuta must be identical for the same inputs, covering the empty-filtro path, the filtered path, and each sts case including "12" with VEN_ENT. Guarda must still return true on success and false on exception, with mensaje still carrying the exception text and the statement. On the form, clicking OK should still close it.